When a second AudioManager appears in the delivery game, it should not break the first one. Today the duplicate's teardown destroys the working instance and leaves a stale static reference, so sounds stop playing. The original manager should stay the live Instance and keep playing sounds.

In Awake, a duplicate calls Destroy(this) when Instance is already set to another component. It then falls through and still adds its AudioSources, because nothing stops the method after that call. The real fault is in OnDestroy, which calls Destroy(Instance). When the duplicate component is torn down, it destroys whichever component Instance points at, which is the original, working manager. The static reference is never cleared either, so Instance is left pointing at a dead object.

I'll return right after Destroy(this) so the duplicate does no more setup. OnDestroy should only null Instance when Instance == this, and it should destroy nothing. An instance that is being destroyed has no business destroying anything else.

A test should load DeliveryGame and instantiate a second AudioManager, then wait a couple of frames. It should then check three things: the first manager still exists, it is still AudioManager.Instance, and PlayCongratSound actually starts a non-background sound.